In the data set loading code, the local that holds the stream pulled out of `store.DataSets` is named `val` in two load methods. The name says nothing about what the stream holds, so the surrounding code (seeking, reader construction, comments about stream lifetime) is harder to follow. Please give it a name that makes clear it is the data set's stream, with no behaviour change.

Two methods look up `s_datasetName` in `store.DataSets` through `TryGetValue` into a `Stream` local called `val`. One seeks it to the beginning and wraps it in a `BinaryReader` that is never disposed, so the store's stream stays open. The other sets `Position = 0` and wraps it in a `BinaryReader` created with UTF8 and leaveOpen true inside a `using`. Both then read a version and compare it against `s_currentVersion`, at least in the second method. The name `val` is generic. When reading the comments about whose stream stays open, it is easy to lose track that this is the store's data set stream, so I'll rename it to `dataset` in both places.

This is a pure local rename. I won't touch the seek-versus-Position difference or the undisposed reader in the first method, because doing so would change behaviour and is out of scope. The out-parameter declaration, the seek or position call, and the reader constructor each need the new name. Nothing outside these methods refers to the local, so no other code is affected. Existing load tests are probably enough; they should still show that the version checks behave as before and that the store's stream remains readable after loading.